Recording and replaying input loses information and cannot be repeated. When a recording is played back, GetAxis reports the raw axis value, so a smoothed axis such as 0.5 alongside a raw value of 1 comes back as 1 for both. Playing the same list of keyframes a second time also behaves differently from the first time. I want playback to reproduce both the smoothed and the raw axis values exactly as recorded. I also want a given set of keyframes to replay identically every time, so recorded sessions can serve as reliable, repeatable test and demo input.

When the playback start injects its leading frame, it calls Insert(0, firstInput) on playingVirtualInputList_. That list is the one the caller passed in, so each StartPlayInput grows the caller's keyframe list by another synthetic frame. Per-frame loading has a related problem. It calls ConvertPosToLBFrom by ref directly on virtualInput_.mousePosition and on each virtualInput_.virtualTouches[i].position, which rewrites the stored keyframe data in place. Replaying the same keyframes therefore converts positions that were already converted. I'll copy the list before inserting the first frame. I'll also convert into locals instead of into the keyframe: a local Vector3 for the mouse, and for touches the copy in InputInterface.virtualTouches after the element is assigned. That leaves the recorded VirtualInput unchanged. Cloning every keyframe would also work, but it costs more than simply not writing to them.

The touch copy loop indexes virtualTouches up to virtualTouchCount without checking the array's length. A recording with more touches than the current array holds would overflow. I'll reallocate it when the count is larger.

On the recording side, only axisRawState is compared against Input.GetAxisRaw. The change is stored through VirtualInput.SetAxis, which writes the raw value into both axisState and axisRawState. The smoothed axis is never captured on its own. I'll add a comparison loop over axisState against Input.GetAxis, and split VirtualInput so SetAxis touches only axisState and a new SetAxisRaw touches only axisRawState. After the split, the VirtualInput reset loop over InputInterface.axisRawState must call SetAxisRaw, or raw axes would no longer be zeroed. It still needs checking whether anything else relies on SetAxis writing both states, and whether axisState gets reset elsewhere.

The test should move Horizontal to a distinct smoothed and raw pair, 0.5 and 1, and assert both values in the live frames and in the played-back frames. Mouse position assertions before and after playback should stay as they are, catching any leftover conversion. Finally, the test should call StartPlayInput again with the same keyframes. The 18 frames must match the first run exactly, and the end callback must fire a second time.